Exiting Code Studio with an unsaved, changed document misbehaves. The "save changes?" question should come up while the main window is still on screen. Answering No should close the whole application and leave no windows open. Today, unsaved work can be prompted about after the main window is already gone, or the exit stops partway.

Right now each DocumentForm hooks only its own FormClosing, and it returns early for panels (non-empty Tag) or unmodified text. On exit, Mono's Application.Exit closes the open forms one at a time, panels first, and stops at the first that cancels. So a changed file can ask after other windows have already closed, and a cancel leaves things half closed. I want files to ask while nothing is closed yet. So for ApplicationExitCall a document cancels its own close and calls Program.MainForm.Close(). Document forms (type "") also subscribe to the main form's FormClosing, so they ask while the main window is still there. A file that is already closed is disposed but may still be subscribed, so the handler needs an IsDisposed check to stop it asking again.

The test opens a new document, changes its text, and answers No to the prompt. It records main.Visible at prompt time and asserts that it was true. It then asserts that main is disposed and that no open form is still visible.